Two local variables in the flight code have names that mislead readers. The skinned-mesh bounds used to centre the upper collision sphere are held in variables named as if they measured worn gear, though they cover every skinned mesh on the model. The flag that decides whether to write or clear the totem owner mark reads as if the totem wants an anchor, when it only records whether a totem is fitted. Please rename both so the code reads truthfully, with no change in behaviour.

In the upper-sphere setup, `worn` and `gear` collect the encapsulated bounds of every SkinnedMeshRenderer under the transform. Nothing there filters for equipment, so "gear" suggests a selection that does not happen. I'll call them `hasBounds` and `bounds`, which say exactly what they hold: whether any renderer was found, and the combined box. The checks that use them stay the same. Half height must be above 0.3 and below 40, the centre must lie within 12 of the seat, and the radius is the smaller of the y and z extents times 0.8, clamped to 0.8–2. Only the names change.

In the totem block, `wantsAnchor` is computed as `_totem != null && _totem.Totem`, which is just "a totem is fitted". The name hints at some anchoring intent that this code never expresses. `totemFitted` matches the comment above it ("The totem records who fitted it"). The two branches keep their meaning. When a totem is fitted and no mark exists, it writes the local player id if that id is non-zero. When no totem is fitted and a mark exists, it clears the mark to zero.

Both variables are locals confined to their blocks, so nothing else in the project should reference them. I'd still do a quick search for leftover uses of the old names in comments. I'm choosing plain renames over pulling the bounds computation into a helper, because the goal is readability without widening the change. No new test is strictly needed. Existing coverage of the head sphere placement and the owner-mark set/clear paths should pass unchanged, and that is what confirms the change does nothing beyond renaming.